The bevel gear calculation in the plugin calls the involute helper through the partial name `Cylindrical.Calculation.Inv`. Inside `TFlex.Gears.Plugin` that name is fragile: it can fail to compile or bind to the wrong place. It should always reach the cylindrical calculation library, and the result must not change.

The method computes the normal tooth thickness at the top, scaled to the top diameter. It divides by `meanNormalModule` and multiplies by the cosine of `topSpiraleAngle_betana`. Along the way it calls `Cylindrical.Calculation.Inv.CalculateInv` for `equivTanPressureAngle_alfat` and `equivTopPressureAngle_Alfata`. Because the code sits in namespace `TFlex.Gears.Plugin`, C# looks up `Cylindrical` through the enclosing namespaces first. So if any `Cylindrical` namespace or type exists, or later appears, under `TFlex.Gears.Plugin`, the lookup stops there and the call breaks. That is probably why other files also use these partial references.

I want the lookup to stop depending on where it starts. I could add a using directive or an alias, but those are still open to the same clash. Writing out the full `TFlex.Gears.Cylindrical.Calculation.Inv` path is explicit and local. The arithmetic stays exactly the same. Other partial `Cylindrical.Calculation` references in the plugin need the same treatment. A test should pin the top thickness value for a known bevel pair before and after, to show nothing changed numerically.